Several tests in MainWindowTests drive one scheduler cycle the same way: start the timer, wait until the sent grid is filled, then stop the timer. That sequence is copied into each test, so any change to how a cycle is run has to be made in several places, and the copies can drift apart. I want one shared way to run a single cycle from these tests. The start/stop test should also confirm that the stop button is enabled while the timer is running.

Right now LockedSchedulerSendsAndStampsNothing and the test that unchecks the second task in clbTasks each contain the same three steps. They click btnStartTimer, assert that PumpUntil sees dgSent.DataSource become non-Nothing, and click btnStopTimer. The waiting condition is the important part. The sent grid is filled by the last task of a cycle, so a non-null DataSource is the signal that one full cycle has run and it is now fine to stop and check results. If each test carries its own copy of that condition, the tests can end up disagreeing about what "one cycle" means.

I'll move those steps into a private helper, RunOneCycle, that takes the FrmMain. Its doc comment will state the assumption that the cycle's last task fills dgSent. The helper keeps the Assert.True around PumpUntil, so a cycle that never finishes still fails the test instead of moving on to check empty grids. I'm leaving the start/stop test unrefactored on purpose. That test checks Timer1.Enabled, the interval of 1000, and the button states between the start and stop clicks, so it needs the steps spelled out. In that test I'll add an assertion that btnStopTimer is enabled while the timer runs, next to the existing check that btnStartTimer is disabled. That pins down that starting the timer toggles both buttons.

Behaviour stays the same. The converted tests keep their assertions on rtbLog containing "Could Not email file." and on the OrderID columns of dgUnsent and dgSent. The helper only covers the run itself. Other tests in the file probably use the same pattern and should get a look to see whether they can use the helper too.